StrategyDC has no real shape. Its Ins is an untyped dynamic, so callers cannot look up a strategy by its id or list every strategy with any type checking. Order rows carry the strategy id as a signed number, and a lookup from there should work as well.

Today StrategyDC is an empty partial class whose static Ins is dynamic. Every call against it, such as looking up a strategy or listing strategies, binds at runtime and is never checked. Other data centers are already built on KeyedDC, and StrategyData now gets a ulong StrategyId. So the natural fit is to make StrategyDC a KeyedDC<ulong, StrategyData> keyed on s.StrategyId, with Ins typed and initialised to a fresh instance. I'm not writing a separate dictionary here, because the keyed base class already holds and looks up the records.

Order rows hold the strategy id as a long. I'll add an overload, FastFindFirst(long), that returns null for negative ids rather than casting them to a huge ulong. GetStrategyDatas just copies AllData() into a list. GetTradingStrategyParRate stays a stub that returns the default value, since StrategyData carries no rate yet. Callers that used the dynamic Ins need a look to check they now compile against the typed members. A test should pin lookup by id, the negative-id null, and that GetStrategyDatas returns everything added.